Comparing a business object's source tables with its target table fails against SQL Server account sets. The comparison should read each table's real column structure from SQL Server: names, data types, nullability, default values and lengths. Today it sends a query SQL Server cannot run, so the comparison errors out or yields nothing useful, and the "比较完成" field count cannot be trusted. I want the compare step to work on the SQL Server databases the tool targets, using the same column metadata the rest of the tool relies on.

In the compare handler, the standard table and each table in bo.SourceTables are loaded through a private static ReadTable. The result is passed to OperateData.CompareSQLDBTable, and then the handler logs the field count. ReadTable builds a KDCommand for DB.MSSQL on a KDConnection to SQL Server. Its command text, however, is SELECT … FROM pragma_table_info(?), which is SQLite syntax and not valid on SQL Server. It also declares its parameter as "@name" while the text uses a positional "?". So the command cannot run against the connection it opens, and the compare never gets real columns.

Even if the query did run, the rest of the method guesses the schema. It parses a length out of a "TYPE(n)" string. It maps type names onto OleDbType with substring checks: anything containing "INT" becomes Integer, and anything unmatched falls back to Decimal. It reads nullability and defaults from SQLite-style columns. That mapping is lossy, and it drifts from however the project builds DBTable objects elsewhere.

Patching the SQL to use INFORMATION_SCHEMA or sys.columns would keep a second, private copy of schema-reading logic. I would rather not do that. The project has a DB helper, DBManagerHelper.GetDBTable, that takes a connection string and a table name and returns a DBTable. I plan to call it for both the standard table and each source table, and delete ReadTable entirely. That keeps the DBColumn values (DataType, DataLength, IsAllowNull, DefaultValue) consistent with what CompareSQLDBTable probably expects from other callers. I still need to check that GetDBTable fills those properties and how it behaves when a table is missing. The surrounding try block should keep turning such failures into a logged error instead of a crash.

Once ReadTable is gone, some usings in this file may be left unused, such as System.Data.OleDb or the KD data types, and should be cleaned up if nothing else needs them. A test should compare a SQL Server target table with one or more source tables of known layout. It should check that bo.Fields ends up with the expected count and that nvarchar lengths, nullable flags and default values come through correctly. Cases worth pinning down are a source table that matches the target exactly, one with extra or missing columns, and a source name that does not exist.